In the serial reply-waiting code for the reset commands, the local holding the 13-byte reply length that the polling loop waits for is named `verflength`. The name is unclear and reads like a verification value or a typo, so readers misjudge what the wait loop and the length check compare against. I want it renamed to say plainly that it is the expected reply length, with behaviour unchanged.

In two places the code resets `usb_recv_index`, writes a command to `af2d2_serial`, and then polls until `UtilParam.rev_len` equals a local set to 13 or the timeout runs out. Afterwards it checks `rev_len != verflength` and, if so, logs a timeout and sets `info_str` to "返回长度错误.". The name `verflength` does not say what the number is. The comments already call it the length a reply must have to count as complete, so the name should say "expected length." I am renaming it to `expect_len` in both functions. That means the declaration, the equality test inside the loop, and the inequality test after it.

I am keeping this a pure rename. The comments point out that the exact-equality test makes a reply longer than 13 bytes wait for the full timeout. Switching to `>=` would change behaviour, so it does not belong in a rename. Pulling the shared 13 into a class-level constant is also possible, but it touches more than this cleanup needs. Since the variable is local to each method, nothing outside the file depends on it. A test only needs to show that a 13-byte reply still ends the wait early and that a length such as 8 still produces the length-error path.